Tap handlers across the scene reach shared managers through the long `CalviLioKit.Singleton<X>.instance` form, which buries the actual calls in noise. These call sites should use each manager's own `X.instance` access instead, with no change in what taps play or show.

In VendingMachineTap's tap handler, the code sets isBusy, spawns tap particles through `CalviLioKit.Singleton<EffectsController>.instance`, runs the squash-and-elastic tween, releases a water bottle, and plays the hit clip through `CalviLioKit.Singleton<GameManager>.instance.soundKit` with a clip from `CalviLioKit.Singleton<SceneSound>.instance`. The generic wrapper repeats the type name at every call and makes the lines hard to read. I'm switching to `EffectsController.instance`, `GameManager.instance` and `SceneSound.instance`. That assumes those classes expose a static `instance`, probably through the singleton base they derive from, and I still need to check that, because the change won't compile otherwise.

This is a pure access-path change, so the tween, the isBusy handling and the order of calls stay exactly as they are. The same swap is needed everywhere else this pattern appears, including ATM, Gachapon, GachaponBall, BarcodeReader, Scale and the balloon and sign taps. SceneController gets the same treatment. A quick play check should confirm that the particles and the vending sound still fire on a tap.